The command identifiers that several feature areas share (ribbon buttons, context-menu entries, command dispatch) sit in a holder whose name, `MZ`, says nothing about what it holds. Anyone reading the fragment or rod-connection code sees references like `M.MZ.BZO` and cannot tell that these are shared command ids. The holder should have a name that states its purpose, and every caller should use that name. Command ids, captions, icons, menu order and behaviour must stay exactly as they are, since other modules depend on these values.

This fragment component reads three command ids from the holder `M.MZ`: `BZO`, `BZo` and `Bzg`. They are used everywhere the component deals with commands. `UpdateCommandState` checks for `BZO` and looks at whether the active view is a `View3D`. `GetRibbonButtons` yields a `ToolbarEntry` for each of the three ids, with 16 and 32 pixel icons. `AddRibbonButtons` adds `BZO` to the group whose caption matches `M.RibbonGroupCaptions.B()`. `RunCommand` sends each id to either an `LcsPlacementCommand` or a `FragmentCommand2`. The labels method yields an `IdentifiedLabel` for `BZO`. The context-menu handler inserts `BZO` when a `Node3D` or a vertex reference is picked, `Bzg` when any fragments are selected, and `BZo` when exactly one fragment is selected.

The problem is only the name. `MZ` tells a reader nothing, yet the same holder also feeds the rod-connection module's command set and ribbon entries. That makes it a shared registry of command ids, and it should be named as one. I will call it `SharedCommandIds` and update every qualified reference to use it.

I am choosing a plain rename over two other options. A forwarding type that keeps `MZ` next to the new name would leave two spellings of the same ids, and callers could drift between them. A per-file using-alias would tidy only the files that add it, and the holder itself would keep the unclear name. With a straight rename, the compiler flags every reference I miss, which is what I want for a change that spans several modules.

The member names need care. `BZO` and `BZo` differ only in the case of one letter, and the rod-connection set has several pairs like that (`BZY`/`BZy`, `BZZ`/`BZz`, `BzD`/`Bzd`, and others). Each reference must keep its exact member. If the qualifier is replaced with a careless case-insensitive edit, two commands could collapse into one. That would probably still compile, but it would wire a button or menu entry to the wrong command. Only the `M.MZ` prefix changes. Neighbouring names such as `M.RibbonGroupCaptions`, the icon loader calls and the localized captions stay as they are. The ids keep their values, so anything that stores or compares them should be unaffected.

Other files must change too. The holder's declaration needs the new name. The rod-connection module's `commandIds` set and its `GetRibbonButtons`-style yields need the new qualifier. Any other module that reads `M.MZ` also needs updating, and I still need to search the whole solution for those. Stray references to the old name will fail to build. That gives me a reliable checklist, as long as nothing reaches the type through reflection or by its string name, and that still needs a look.

A test should confirm that behaviour does not change. The ribbon entries this component yields should keep the same ids in the same order: `BZO`, `BZo`, `Bzg`. `RunCommand` should still send each id to the same command type. The context menu should still insert at index 0 under the same conditions, so with one fragment selected the final order is `BZo` above `Bzg`. `UpdateCommandState` should still react only to `BZO`. A similar check on the rod-connection command set would confirm that the renamed holder's values still line up with what that module expects.